When the mouse moves, each poll tick hands the polled-event subscribers and the move-event subscribers two separate but identical argument objects. Both events in the same tick should receive one shared object, so whatever a polled-event handler records is visible to move handlers, and each tick allocates less.

Right now the poll routine reads Control.MousePosition, converts it with _owner.PointToClient, and builds a new PolledMouseEventArgs from clientPos, screenPos and -1 for MousePolledEvent. If the position changed, or nothing has moved yet, it builds a second instance with exactly the same values for MouseMoveEvent. The two carry identical data, but a handler on the polled event cannot pass anything through to move handlers, and a moving mouse costs two allocations per tick. I want to build the args once, before either event fires, and hand that same instance to both. I keep the _moved, _clientPos and _screenPos bookkeeping as it is.

Sharing the instance means a change made by a polled-event handler now carries through to move handlers. That is the point, but I still need to check how other code in the project uses the args, probably including any settable members. The button loop that follows uses Buttons and the buttons mask and should stay untouched. A test should subscribe to both events, move the pointer, and assert that both handlers get the same object. It should also check that MouseMoveEvent does not fire when the position stays the same after the first poll.